When a foot place ends up very close under the hip, nearer than the shin's length exceeds the thigh's, the rider's leg IK breaks down instead of folding. The leg should fold with the knee pointing up, then reach the foot place normally again once it moves back.

In `StlIKSolver`, the two-bone branch computes `projectionDist = cos * bone1Length` and then takes the square root of `bone1Length² − projectionDist²` for the knee's height. When the target lies closer to the root than the bones' length difference, the cosine from the triangle probably falls below −1. The square root then gets a negative argument and yields NaN, which likely poisons the bone rotations so the leg may never come back. Clamping `cos` at −1 is the smallest fix, and I prefer it to skipping the solve or pushing the target away. With the clamp, the projection lands a full thigh length behind the root, the height becomes zero, and the knee points straight away from the target. For a target just under the hip, that means the knee points up, which is a sensible fold.

For the test, I move `footR_place` to 0.05 below `legR1`, hold for a moment, and require `legR2` to sit more than 0.3 above `legR1`. Then I restore the place, hold again, and check `AtPlaces`. That second check shows the chain recovers rather than staying stuck in a bad state.